The add-in does not build: code across the project uses shared state, a global add-in reference and a "none" locale string, and the set-once Globals properties need storage behind them, but none of these are declared. Declarations are needed so the project compiles and the globals behave as their comments describe.

The Globals class has set-once properties for the add-in and the factory, and a lazily built property for the ribbon collection. Their comments say a second assignment throws NotSupportedException and that Ribbons is built lazily by casting _factory. The shared fields holding those values are probably not declared anywhere, so the property bodies cannot compile. The GlobalLists module holds the app-wide mutable state (g_Outlook, g_nameSpace and others), but it has no module-level add-in reference and no locale placeholder that other code probably expects. I declare the three private shared fields right above the properties that use them, so each property sits next to its storage. I also add g_ThisAddIn and g_NoneLocale, with g_NoneLocale defaulting to an empty string, to GlobalLists alongside the other g_ variables. I do this instead of routing every caller through Globals.

I still need to check that no other partial part of Globals already declares these fields, because a duplicate would just swap one compile error for another. The fields start as Nothing. That is what makes the set-once check work, and it is also why Factory must be set before Ribbons is read. A test should pin down three things: the build succeeds, assigning ThisAddIn twice throws NotSupportedException, and Ribbons returns a collection once Factory has been set.